The configuration loaders wrap conversion calls in casts that change nothing. Examples are a byte cast around Convert.ToByte, a UInt16 cast around Convert.ToUInt16, an int cast on an index, and byte casts on literals and loop counters. These make the loading code noisier and harder to review. The redundant casts should be cleaned up across the loaders so that conversions read plainly, with loading behaviour exactly as it is now.

In this file, the expansion program TYPE column and the terminal config rows go through Convert.ToByte on the cell's ToString(), and that result is then cast to byte again. Convert.ToByte already returns a byte, so the outer cast does nothing. Assigning its result to the int index is an implicit widening, so that cast is not needed either. Removing these casts does not change how the values are parsed. Non-numeric text or values outside 0..255 still throw. An index outside TerminalCfg.type still stops the load with an error, as the existing comments say. I leave the comments alone because they stay accurate.

The same cleanup applies in the sibling loaders. There are UInt16 casts on Convert.ToUInt16 for action ids and button geometry, an int cast on ID_DEVICE, and byte casts on the literal 0 and the byte loop variable k. Dropping the ID_DEVICE cast only compiles if that variable is already an integral type C# accepts as an array index, so I need to confirm its declaration. A test should load a known configuration and check that every field holds the same values as before. It should also check that an out-of-range TYPE still throws.